Reading the board's model name from sysfs currently goes through the same lock that guards loading and saving settings. A caller that only wants the model can end up waiting behind unrelated settings work. The model should still be read once, lazily, and be null when it cannot be read, without tying it to that lock. The path that drops cached settings should also stop repeating by hand what the provider's reset already does.

Today `Model` takes `_lockThis`, checks `_modelRead`, and on first use reads `model_name` under the first `spi*` directory beneath `SysfsRootPath`, trimmed and with newlines stripped. Any exception is swallowed, `_modelRead` is set either way, and the cached `_model` is returned, possibly null. That lock is the one the settings paths use, so a thread asking for the model can block while another thread holds it for settings work. The value never changes once read, so it has no reason to share that lock. I'll use a static `Lazy<string>` over a private reader method. The default `Lazy` mode runs the factory once across threads. Because the reader catches everything and returns null, a failed read is cached as null, just as the old `_modelRead` flag did, and no exception is cached or rethrown. The public getter keeps its name, type and null-on-failure contract, so callers need no change.

Separately, the block that ends by clearing `_settings` and rebuilding `_manager` with `CreateSettingsManager()` duplicates what `Reset()` is for. Calling `Reset()` there keeps the two from drifting, though I should check what `Reset()` does beyond those two assignments. A test should pin down that `Model` stays null, without throwing, when no `spi*` directory exists, and that repeated reads return the same value.